The controller settings panel picks a new controller type from combo entries labelled via CTLC_PROC_1345 and CTLC_SRC_1346. Today those entries compare against, and raise ModifyController with, the enum members PCI and CI, whose names do not match what the user chose. The same confusion shows up across the B-controller UI, where other controls also use stale names. The wanted outcome is that choosing PROC or SRC in the combo consistently means the PROC or SRC controller type. The settings panel should then agree with the rest of the UI that checks those types.

In the type-change handler, the branch for the CTLC_PROC_1345 string sets newControllerType to ControllerType_e.PCI and raises ModifyController with PCI. The CTLC_SRC_1346 branch does the same with ControllerType_e.CI. The comment inside the ICC branch also lists ICC, PCI and CI as the types not converted in place. Elsewhere, ctlProgramHeader, ctlControllerGlobals and ctlRuntimes are moving to ICC, PROC and SRC for their season-adjust, enable and cycle-soak checks. So this panel has to name the same members. Otherwise a controller switched here gets a type that those panels do not recognise.

I am renaming the enum references here to match the labels, not adding a mapping table from combo text to type. The combo strings already name PROC and SRC, and the other controls compare ControllerType directly. A direct match keeps one name per type. The comparison against Controller.ControllerType stays the same. If the user declines the MessageBox, cboType.Text is still restored to oldControllerType. I will update the comment so it lists ICC, PROC and SRC.

The enum definition itself, and any serialized or persisted values, still need a look. I need to know whether PROC and SRC are new members or renames of PCI and CI, and whether stored numeric values stay stable. A test should choose each combo entry on a controller of a different type, confirm yes, and check that ModifyController receives ICC, PROC or SRC respectively. It should also check that choosing the controller's current type raises nothing.